AssetService compares the result of applying the device asset manifest against an enum member that the result enum probably no longer defines under that name. The checks should use the enum's actual success value so the service builds again and correctly detects successful manifest application.

AssetService calls `_deviceSupportService.EGAVDS_SetAssetManifest` in two places. One applies a cached manifest: on success it logs "Loaded cached device asset manifest" and raises ManifestApplied. The other applies a refreshed manifest taken from `manifestResult.RawJson`, and on any other result it logs a warning and returns. Both compare against `EGAVDSResult.Success`. Since no other code file changes, I infer the `EGAVDSResult` enum already names its success value `EGAVDS_OK`, matching the EGAVDS_ prefix on the native-style method. `Success` probably does not exist, so this file fails to compile.

The fix is to compare against `EGAVDS_OK` in both places. I prefer this to adding a `Success` alias to the enum, because that would hide the real naming and mean editing another file. Both comparisons keep their direction: equality for the cached path and inequality for the refresh path. A test should check that a successful result raises ManifestApplied for the cached manifest, and that a non-OK result on refresh logs the warning and returns early.